The test for splitting the activity list by type only checks activities that fall inside the requested December 2026 window. It never checks that an activity of a requested type scheduled after the window is left out. That exclusion needs a test so a regression in the end-date bound is caught.

The test seeds three DateBook activities: a Call with type 1, a Meeting with type 2 and a To-do with type 3, all in early December 2026. It then runs SellazaActivityListSplit with types "2,1" and a range from 2026-12-01 to 2026-12-31, and expects exactly Meeting then Call. That covers filtering by type and the ordering, but every record already lies inside the window. If the end bound were ignored, the assertion would still pass.

I'll add one more activity of an included type, 2 (a meeting), dated 2027-01-01 09:00, which is clearly past the end date. The expected result stays Meeting, Call, so "After" must be filtered out by date and not by type. Putting the record well past midnight avoids arguing over whether the end date is inclusive. A record before the start date could be a later addition. No other code needs to change.